The dialog state that means "the dialog is shown and in use" is being given a clearer name across the project, as part of a broader cleanup of vague enum member names. The dialog slide-and-fade animation still decides its direction by checking the old name, so it no longer matches the state enum. The behaviour must not change: a dialog entering its shown state still slides in from its docked edge and fades in, and every other state still slides out and fades out.

Today the animation routine picks a Canvas property from the target DialogPosition. It uses Canvas.Left for Left, Canvas.Right for another position, and Canvas.Bottom for a third. Each branch builds a 0.25-second DoubleAnimation. When targetState equals DialogState.Restored, the animation runs from minus ActualWidth (or minus ActualHeight for the bottom case) to 0. Otherwise it runs the other way. A matching opacity animation runs from 0 to 1 for Restored and from 1 to 0 for anything else. Restored is a weak name for the one state in which the dialog is shown and in use. The enum member is becoming DialogState.Active, so every comparison here has to follow it, or the file will not compile.

The rename is mechanical and meaning-preserving, so I only swap the member name in the position and opacity ternaries and in the explanatory comment. I am not reworking the logic, for example into a switch over every state. The current "one state in, everything else out" split is the intended behaviour. A switch would also have to be kept in step whenever a new state appears. The edge cases stay as they are. ActualWidth and ActualHeight are still read when the animation is built, so a dialog that has not yet been measured only fades. I still need to check that this member is not persisted or cast to a numeric ID anywhere, because changing an underlying value there could break saved state. Any other code that compares against Restored, such as bindings, XAML triggers or view models, needs the same update.

A test should pin down three things. For an Active target at the Left position, Canvas.Left animates from minus ActualWidth to 0 and opacity goes from 0 to 1. For any non-Active target both reverse. The bottom position uses ActualHeight rather than ActualWidth.